The results views and several other files do not compile cleanly. They import `ZenmeTix.Volumetrics.Helpers` as if it were a namespace, but it is a class. Many files also carry stale imports and an unused private field. The solution should build without these errors and warnings, and the result tables should behave exactly as before.

`FilteredTrialTableViewModel` and many sibling files have a plain using directive for `ZenmeTix.Volumetrics.Helpers`. That name is a type, probably a static class, not a namespace, so the compiler rejects the directive. Members such as `NameOf<T>` are then only reachable by qualifying them. `Models.Zone` has the same problem in one file. I could spell out the full path at every call site, but a static import keeps the existing short calls working. It also brings nested types like `NameOf<T>` into scope.

One file calls `Helpers.NameOf` with the class name. Inside the `ZenmeTix.Volumetrics.Wpf...` namespaces, `Helpers` probably no longer binds reliably, so I qualify that call as `Volumetrics.Helpers` to avoid ambiguity. I am also dropping imports that nothing uses, such as `Wpf.Services`, and the private `_SelectedResult` field. Since the field is private, nothing outside the class can depend on it, but I still need to check that no XAML binding uses it. The test is that the build succeeds without errors. The binding paths produced by `NameOf<...>.Full` for the table columns, such as the Trial Info column, must stay the same.